In three places where a player's special stand sprite is set up, the sprite name is built as "stand_" followed by the raw stand type and the rarity suffix. Some stand type values are larger than the base set of stand graphics in the common character atlas, so the lookup asks for a sprite name that does not exist, and the stand shows blank or wrong. Stand types that share the same last two digits should reuse the same stand graphic, so every variant draws correctly from the existing atlas.

Right now each of the three blocks finds the "specialStand/sprite" object under the player's parent. It assigns the commonCharacterAtlas from dataControlScript and sets spriteName to "stand_" + standType + rare before calling MakePixelPerfect. standType is concatenated as-is, so any extended stand ID turns straight into a sprite name. The atlas probably only holds the base stand graphics, so those extended IDs resolve to missing sprites.

I want the graphic chosen from the stand type reduced to its last two digits. The variants appear to be encoded in the higher digits, and the atlas only needs to hold the base two-digit set. I'll run standType through UnityBuiltins.parseInt, take the result modulo 100, and convert it back with ToString before concatenating it with rare.

Other approaches are available. I could add sprites for every extended ID to the atlas, or keep a lookup table. Both cost more and duplicate art. The modulo keeps the existing naming scheme for base IDs, because any value under 100 maps to itself. One edge case is leading zeros: something like "05" currently becomes "stand_05", but after parsing it becomes "stand_5". I should check how the atlas names are padded. Another edge case is a non-numeric or empty standType, which depends on what parseInt returns for those. I should check that too rather than assume it returns zero. The rare suffix is still appended unchanged.

The same expression appears in three places in this class, and all three need the same fix so the special stand looks the same across the different flows. A test should pin down a few cases. A base stand type gives the same sprite name as before. A type such as 105 gives the same name as 5. The rarity suffix is kept. If it's practical, the test should also assert that the resulting name exists in commonCharacterAtlas.